After a move, the progress shown by the win check lags behind the board: the share of correctly placed pieces is computed from a wrong-place count left over from before the move. Progress should reflect the board as it is now. A nearby comment about scripted click timing is also misleading and should be corrected.

WinCheck first computes correctPieces from CurrentPiecePlane.WrongPlaces and derives the ratio. Only after that does it call CurrentPiecePlane.IsWin() in the if condition. IsWin recounts the wrong places as a side effect, so the ratio is built from a stale count that is probably one move behind. I will call IsWin once at the top, keep the result in a local, and branch on that local. That way WrongPlaces is fresh when it is read, and IsWin still runs exactly once. The other option is to split the recount out of IsWin, but that would touch the piece plane class and anyone else who relies on IsWin refreshing the count. The win branch still ticks 100 percent. A test should make a move that changes the number of correct pieces without winning, then check that the ratio matches the new board.

Separately, the comment in the scripted-click loop calls delay a start offset. It is actually passed to QueueClick as the turn's length in seconds, probably the same way RandomRotate uses it, though that still needs a look. I am rewording the comment only. The clamp to 1 and the 0.1 step stay as they are.